After the tutorial ends and its first battle (stage 1-1) is won, going home and back into the dungeon map can bring a stale map or the tutorial again. Replaying 1-1 then pauses at the battle tip as if the tutorial were still running. Once the tutorial has ended, the dungeon map should open fresh, and its fights and tips should not come back.

Today the tutorial's first fight sets trainstr on MainGameLogic, and the do_ShowBTTip directive always opens the training dialog and pauses the battle. Leaving the battle tears down the timer, data analyzer and battle UI, but it never clears trainstr. So a second run of 1-1 shows the tip again and stays paused. Also, closing the Dungeon panel from UIIndexPanelLogic only deactivates it. The map is kept and not rebuilt, so it can hold stale stage state. lgTrainingMag.CB_EndTrain only finds active TrainRoot children, so inactive ones survive and can come back.

My plan is to clear trainstr on exit, and to make do_ShowBTTip a no-op when trainstr is empty. I choose this over a check inside openTrainingDialog because the directive also sets playerTarget. CB_EndTrain should include inactive children. When the Dungeon panel closes, it should call UIDungeonMag.QuitUI so the map is rebuilt the next time it opens. The battle test then goes home, reopens the Dungeon, starts 1-1, waits until i_MonsterNum is 3, and checks that the battle is not paused. The tutorial test checks that TrainingMag stays hidden.